The program spells the name of its saved-numbers file differently in different places: "PCnumbers.txt", "PCnumbersmain.txt", "PCNumbersmain.txt" and "PCNumbersMain.txt" all refer to the same two files. In a folder that treats letter case as significant, the program can write one file and then look for another, so the saved PC, company, locale and asset numbers do not come back at startup. Every place should use the single names PCNumbers.txt and PCNumbersMain.txt.

Right now the save routine sets My.Settings.EditConfig, saves the settings, and writes "PCnumbers.txt" and "PCnumbersmain.txt" through StreamWriter. The load routine checks for applicationFile & "\PCNumbersmain.txt". If that file is missing, it creates "PCNumbersMain.txt" with a FileStream, writes the settings into "PCnumbersmain.txt", and later opens "PCNumbersmain.txt" to read it. Three spellings point at what is meant to be one file. On an ordinary case-insensitive Windows folder they all resolve to the same file, which is probably why nobody has noticed. In a case-sensitive folder, though, the create, the write and the read can each hit a different file. The tab-separated line then never reaches PCnumText and the other boxes.

The fix is to settle on PCNumbersMain.txt and PCNumbers.txt and use them in every write, existence check and read. PCNumbersMain.txt is already the spelling the FileStream creation uses, so it is the natural choice. I could pull the names into a shared constant, but for now I am keeping the literals so the change stays confined to the names. On a case-insensitive folder nothing changes in behaviour. On a case-sensitive one, an existing lowercase file from an earlier run would no longer be found. The load path then creates PCNumbersMain.txt again from My.Settings, which is a reasonable fallback.

A test should put PCNumbersMain.txt, spelled exactly that way, into the program's folder with tab-separated values. It should then start the program and check that PCnumText.Text and AssetNum.Text show the first and last of those values.